The stage-mode manager compares block types against bare integers such as 0 and 2. It also has the stages-per-world count of 100 written inline where world rollover is decided. The tutorial has the same problem with 14 and 17. Anyone reading this code has to know what each number means, and if the per-world stage count or the type numbering ever changes, these spots will quietly go wrong. Block-type checks and the world-size check should use the project's named definitions, and game behaviour should stay exactly the same.

Right now, after a stage is cleared, StageModeManager moves to the next world when stageNumber % 100 == 0. The random-block routine skips any cell whose type != 0 (unless a is 99) and converts the cell it picks with TypeChangeTweenStart(2). The color-requirement setup also casts StageData.DataOffset.ToColor01 + a back to StageData.DataOffset before passing it to WorldManager.GetStageData. None of this is broken. The problem is that the meaning sits in literals that duplicate definitions the project already has: StageSelectManager.StageMax for the stage count, and the BlockManager.Type enum for block kinds.

I'll replace 100 with StageSelectManager.StageMax, 0 with (int)BlockManager.Type.Normal and 2 with (int)BlockManager.Type.SameColorRelease. Block.type is an int, so the enum values need an explicit cast. Changing type itself to the enum would be cleaner, but it would touch every caller. I'm also dropping the redundant cast on ToColor01 + a, because enum-plus-int arithmetic in C# already yields the enum type. In the Tutorial, 0, 14 and 17 become Normal, Hinder and Cage.

The important edge case is that every substitution has to be value-identical. I need to confirm that StageMax equals 100, and that Normal, SameColorRelease, Hinder and Cage are 0, 2, 14 and 17. Otherwise world rollover, the random-block effect or the tutorial highlighting would change. The comment above the rollover still says 100 stages per world. That stays true only if StageMax is 100, so I should check it. Testing should confirm that clearing stage 100 still advances worldNumber before the result window opens, that the random-block effect still skips non-Normal cells unless a is 99 and turns the picked cell into SameColorRelease, and that the tutorial still raises the cloud and cage blocks.